When a camera's connection drops while its reply is still being read, the viewer does not release the response and its stream. The read fails, the outer catch handles the failure, and the connection stays open. Across repeated commands to a flaky camera, these leaked responses can pile up. They can also tie up the limited pool of connections to that host. A failed read should still release the response every time.

Each of these methods sends a request, wraps the response stream in a StreamReader, calls ReadToEnd, and then closes both sr and webRs before returning. The first two return whether the reply contains "ok." and the third just returns true. Any exception is caught by the surrounding try, and that catch probably returns false. The trouble is ordering: if ReadToEnd throws, the two Close calls never run, so the WebResponse stays open.

I'll put only the read inside a try block and move both Close calls into its finally. I considered using blocks, but a narrow try/finally keeps the existing structure and the outer catch unchanged. Declaring sLine before the try keeps its value available for the Contains check after the finally. The return values stay the same as before. The same pattern appears in another file that reads the response into responseFromServer for regex parsing, so I'll apply the fix there as well. A test should use a response stream that throws partway through reading. It should check that the method still returns its failure result and that the response's Close was called.